When a segment passes from cut (scavo) to fill (riporto), the cut and fill volumes come out wrong. Each part is currently taken as a share of the segment volume in simple linear proportion to its end area. The standard method for mixed sections weights each part by the square of its area's share. These quantities feed earthwork estimates, so the split between cut and fill needs to be right.

Both the cut and fill methods take the signed end areas A1 and A2, where positive means cut and negative means fill. When the signs differ, the cut method returns |volume · A1 / (|A1|+|A2|)| if A1 is the positive area, and |volume · A2 / (|A1|+|A2|)| otherwise. The fill method does the mirror case. That assumes the volume splits linearly. In fact the zero line sits at a distance proportional to |A1|/(|A1|+|A2|) along the segment. Each wedge's volume therefore scales with its area times that length fraction, which gives the ratio squared. The classic result is L/2 · A1²/(|A1|+|A2|); it probably matches here if volume is L·(|A1|+|A2|)/2, but I should check how callers compute it.

The fix is to square the share in all four mixed branches: square the numerator area and the sum of absolute areas. The branch conditions stay as they are. They already require the two areas to have opposite signs with at least one strictly nonzero, so the denominator never becomes zero. Note that cut plus fill no longer adds up to |volume|, and that is intended. Tests should pin down A1=A2 magnitude giving a quarter of the volume to each part, a zero area on one end giving zero to that side and the full volume to the other, and same-sign cases unchanged.